The inventory screen tests keep their own plumbing for running on a test thread. It covers the synchronization context that workers and awaits post back to, the Windows Forms auto-install switch, and the loop that pumps messages until a condition holds. Other screen tests now need the same behaviour, and copying it into each helper is not acceptable. A timeout should also fail the test as an ordinary xUnit assertion. The helper that makes unique codes for items, groups and names is moving out of the data tests, so the screen tests and the tests that borrow it need another home for it.

Today `InventoryScreen` defines a private nested `UiContext` whose `Post` queues each callback on a static `ConcurrentQueue`. The constructor turns off `WindowsFormsSynchronizationContext.AutoInstall` and installs that context. `Until` loops until the condition is true or the default 30 seconds pass, then throws `TimeoutException`. Each pass calls `Application.DoEvents`, drains the queue and sleeps 10 ms. `Dispose` puts back the context it saved and turns `AutoInstall` on again. All of this belongs to one helper, so any other screen test would have to copy it.

There is also an ordering problem. The form and `ctrlInventoryItemMaintenance` are created in field initializers, and those run before the constructor body. So the controls are built while `AutoInstall` is still on. Under Mono that lets the Windows Forms context install itself, and it posts to whichever thread made the first one, which may belong to another test. The constructor then overwrites it, but anything captured during construction has already seen the wrong context. I want the context set up before any control exists. The simplest way is to make installing it a field initializer that returns an `IDisposable` and declare it above `form`. Initializers run in textual order, so the context exists first. `Dispose` then disposes the answerer and the form before the context, so teardown still happens under the test's own context.

I am moving the context, the install and restore logic, and `Until` into one shared `UiContext` class rather than into a base class for screen helpers. A `using static` import keeps the existing bare `Until(...)` calls in this file compiling unchanged. Any other file that calls `InventoryScreen.Until` still needs a look. I also want the shared `Until` to fail through an xUnit assertion, probably `Assert.True`, so a timeout shows up as a normal test failure. That changes what the event-raising helper catches: it must catch `Xunit.Sdk.TrueException` instead of `TimeoutException`. It still rethrows a `TimeoutException` that names the event, the control and the messages seen since the event, because that text is what makes a hung screen test debuggable. The second `Until(() => !Loading)` stays outside the try, so a screen that never finishes loading fails with the plain assertion.

`DataTests.NewCode` is going away with the trimmed data tests. I am putting `NewCode` on `InventoryScreen` as an internal static method that returns "T" plus the first 10 hex characters of a new GUID. Every caller in this file switches to `InventoryScreen.NewCode`, and so do the callers elsewhere: the store test, the CSV export test (which upper-cases the result) and the publish tests. Any remaining reference to `DataTests.NewCode` must be found and replaced, or the build breaks. With the nested context and the polling loop gone, the `System.Threading` import is no longer needed.

One edge case is that the posted queue was static. If the shared version keeps a single queue, a test could run another test's callbacks in parallel runs. The shared class should keep the Mono concern in mind, since it is the reason the context exists at all.

Tests should pin down several things. Inside `Until`, an await or worker continuation runs on the test's thread. After disposal, the previous context is back and `AutoInstall` is on again. A condition that never becomes true fails with the wrapped `TimeoutException` message listing the messages seen since the event. Codes from `NewCode` do not collide between tests.